On the session video review screen, the time label under the seek bar is wrong. The playback position arrives in seconds but is read as milliseconds, so the label barely moves. The page also handles media time changes in two places, and the label may be touched off the UI thread. I want one handler for playback time that shows the correct elapsed time (hours, minutes, seconds) and moves the label along the seek bar, with the bar's range matching the saved session length.

Right now this part of the page has its own Video_TimeChanged, which turns e.Time from milliseconds into seconds, and its own ChangeTimerPosition. That method sets SeekBarControl.Value and moves the Timer label by Value / Maximum times the container width less 40, all inside MainThread.InvokeOnMainThreadAsync. The other part of the page, which subscribes mediaPlayer.TimeChanged, also has a ChangeTimerPosition. That one takes the incoming seconds and passes them to TimeSpan.FromMilliseconds, so the text is wrong, and it sets Timer.Text with no main-thread marshalling. The same class declares two members twice, so the two copies probably conflict, and I suspect the class attribute is repeated too.

I'll keep a single version in the part that already wires up the media player. That part switches to TimeSpan.FromSeconds and does both the text update and the label translation on the main thread. It also sets SeekBarControl.Maximum from SavedSessionTime.TotalSeconds before subscribing, so the fraction uses the session length rather than some earlier value. This part then keeps only setup, so I drop the duplicate methods, the XamlCompilation attribute and the unused DataLayer and Ble usings. I still need to check whether the kept handler, or something else, updates SeekBarControl.Value, because the dropped copy did.

Edge cases: a zero SavedSessionTime makes Maximum zero and the division breaks. A container that has not been laid out yet gives a negative width, which pushes the label left. Hours past 60 minutes rely on TotalHours being written separately. A test should pin down that 30 s of a 120 s session on a 340-wide track moves the label 75 units, and that 3725 s reads "1:02:05.00".